The generated helper methods on the Territory entity, such as `__Territory_AllowSaveWithErrors` and the `ComputeIsReadOnly` methods, declare a local `result` that is set to false and returned right away. This adds noise to code that people read and diff often. Each method should return its constant directly, with no change in behavior.

In `__Territory_AllowSaveWithErrors`, `_TerritoryID_ComputeIsReadOnly`, `_TerritoryDescription_ComputeIsReadOnly` and `_Region_ComputeIsReadOnly`, the body assigns false to a local bool named `result` and returns it on the next line. Nothing else touches the variable, so it only adds a line. I'll have each method return false directly. These methods are private static, and the signatures don't change, so callers are unaffected and the boolean each returns is still false. I'm leaving the `_Validate` methods and the other members alone, because they don't follow the same pattern in the lines I'm editing.

The same pattern probably shows up in other generated entity files. Those still need a look so they stay consistent, but each one is a separate, independent edit. There is no edge case here, since the returned value is a constant. A test only needs to check that save-with-errors and the read-only checks for Territory's properties still come back false.